The PayVault implementation is hard to read and maintain. It refers to the channel and its message types only through opaque names like identifier76, identifier298 and identifier351. So nobody can tell at a glance which request a caller makes, which reply it reads, or what a field such as identifier299 or identifier300 holds.

The channel's generated types are getting meaningful names across the client. This file should speak in those same terms: vault contents with a version, coins and items, and callers named after refresh, consume, credit, debit, buy, give, payment info and history. Its behaviour must stay exactly the same.

PayVaultImpl holds a channel, a version string, a coin count and an array of VaultItem. Every operation goes through a small nested caller class. Each caller derives from a generic channel caller and overrides Convert, most of them to pull the vault contents out of that request's success message. The refreshed method then replaces the held state when it gets new contents. It only does so when items is null, the incoming version is null, or the version differs from the one held. Each item is built from an id, an item key, a purchase date in milliseconds since the Unix epoch, and core properties. Right now all of this is written against names that say nothing: identifier76 for the channel, identifier298 for the contents, identifier303 through identifier306 for the item fields, and helpers like identifier0, identifier792 and identifier814.

The channel class and its nested message and caller types are being renamed throughout the client. identifier76 becomes Channel and the contents type becomes Channel.VaultContents. The callers take names like PayVaultRefreshCaller and PayVaultConsumeCaller, and their replies names like PayVaultRefreshSuccess. This file will stop compiling unless it follows, so the work here is to move every reference to the new names. That covers the field and constructor parameter type, the refreshed signature, the convert helper, which builds Channel.BuyItem with ItemKey and Payload, and all eight caller subclasses.

I'm keeping this a pure rename rather than also tidying the logic. One candidate is refreshed: its version test is a little awkward, since a null incoming version always forces a rebuild. Reworking it would mix a behaviour change into what should be a mechanical step, so I leave the condition exactly as it reads now and only swap Version in for identifier299. The same goes for UseBuyInfoCaller. It returns the whole success message rather than just the contents, because the caller needs both VaultContents and ProviderResults. It stays an identity Convert, only retyped.

The mapping has to be exact, because several of these types share a shape. Each success message exposes a VaultContents member, and picking the wrong message type in a caller would still compile in some cases only if the generics line up. I'll match each old caller base to its new name by method rather than by guessing from numbers. The contents fields map as follows: Version for identifier299, Coins for identifier300 and Items for identifier301. The item fields map as Id, ItemKey, PurchaseDate and Properties. The helpers map as Converter, UnixTimeConverter and CorePropertyConverter.

Other places need a look too. The rest of this file, past the history caller, may still touch old names. InternalPayVaultHistoryEntry and InternalVaultItem probably take channel types as well, and anything else that constructs PayVaultImpl with a channel must pass the renamed type. The generated partial classes for Channel, such as PayVaultRefreshCaller and the argument messages, are being renamed alongside. I should confirm that every type I reference here actually exists under the name I use.

A test should pin behaviour, not names. Refreshing twice with the same non-null version must leave the items array instance unchanged. A different version, or a null one, must rebuild it, and coins must follow the new contents. Null contents must leave state untouched. Converting BuyItemInfo must carry ItemKey and the properties payload, with a null array giving an empty list. The history caller must return an empty array for a reply with no entries. The payment info path must both refresh the vault and pass the converted provider results to the success callback.